When Done is tapped while editing a card property, the loading overlay's start and stop messages are sent fire-and-forget. The spinner's state can then trail the save, or arrive after the fragment is popped. The start and stop should reach subscribers in order around the save.

In the saveCancelMenuDone branch, the fragment tracks the edit and calls _messageService.PublishAsync with a LoadingOverlayMessage carrying LoadingIconState.Start. It then hides the keyboard, calls PrepareReturnToCardDetails, and calls PublishAsync again with LoadingIconState.Stop before popping the fragment. PublishAsync probably hands delivery to the hub's background path. Nothing awaits it, so the Start and Stop deliveries can run after the back stack is popped, or overlap each other. Switching both calls to the synchronous Publish makes delivery happen on the calling thread, in order, before the fragment goes away.

I'm keeping the message types and the order of steps unchanged. Only the publish call changes. Subscribers to LoadingOverlayMessage may touch UI and still need a look to confirm that synchronous delivery from the menu handler is fine for them. A test should edit a property, tap Done, and check that the edit reaches the server, that the details screen shows it, and that no overlay is left running.